With "Fixed ratio" checked, typing a new width updates the height to keep the picture's proportions, but typing a new height leaves the width unchanged. The two size boxes should follow each other in both directions. A typed value must stay exactly as typed, and rounding must not nudge it (for example, 77 must not become 78). The rotate buttons should also do nothing when no picture is open, rather than acting on a picture that isn't there.

Today only numericUpDownZoom_ValueChanged keeps the ratio. When the box is checked and a picture is open, it sets numericUpDownH from the width and the undoBitmap proportions, clamped to at least 1. Nothing is wired to numericUpDownH, so editing the height breaks the ratio silently. The fix looks simple: add the mirror handler, which computes the width as height times undoBitmap.Width over Height, rounded and clamped to 1, and wire it to ValueChanged in the designer. But the two handlers then trigger each other. Setting the height from the width fires the height handler, which recomputes the width. Rounding in both steps means this need not return the typed value: a width of 77 gives a height of 62, and 62 rounds back to a width of 78.

I'll guard both handlers with a single sizeIsKeptInRatio field. Each handler sets it before writing the other box and clears it afterwards, so the follow-up event returns at once. I prefer this to unhooking and rehooking the handler around each write, which is noisier and easy to get wrong. A simpler check such as "only update if the value differs" does not help here, because the back-computed value does differ.

The two rotate handlers change angleToRotate and call rotateShownPicture with no check. I'll return early when pictureIsOpen is false, as the zoom handler already does. Tests should open a 150×120 picture, set the height to 60 and expect a width of 75. They should then set the width to 77 and expect a height of 62 with the width still 77.